Interacting with objects leaves the interface in a bad state. When an interaction ends, a big image or scrolling menu that the object opened stays up, so the screen still shows a dead interface. Opening a chest while the inventory is already open does not switch to the chest's contents. A big image does not count as a shown interface. The operating bar can fault when names are not loaded. Pooled objects such as bullets and explosions stay registered in the game's object lists after removal. Interactions should clean up after themselves, and removed objects should leave the lists.

When an interaction ends, the stop path hides the object buttons and the inventory, clears useOnType, and forgets the interacting and operating agents. It never closes a big image or scrolling menu. Those are opened by the object itself: the scrolling-menu path calls menu.OpenScrollingMenu and sets mainGUI.openedScrollingMenu, and the big-image path sets mainGUI.openedBigImage. So after the agent walks away or the interaction is cancelled, mainGUI still reports those screens as open. The other flags are not touched either. Anything that reads mainGUI state to describe the screen, such as the new text view of open interfaces, will then list an interface that no longer belongs to anything.

I don't want to close every big image or scrolling menu just because mainGUI says one is open. Another object may own it. So I'll add two private fields, showingBigImage and showingScrollingMenu. They are set where this object opens each screen. The stop path hides a screen only when this object's flag is set and mainGUI still reports it as open. Both flags reset next to useOnType so the next interaction starts clean. The big-image path should also set mainGUI.showingInterface. Without it, a big image does not count as an interface being shown. Nothing in this file resets showingInterface, so HideBigImage probably takes care of that; I still need to check that it does.

The chest path sets invInterface.chestDatabase and calls ShowInventory. If the inventory is already open, ShowInventory probably does not rebuild, so the player keeps seeing their own bag or the last chest. I'll hide the inventory first when openedInventory is true, so ShowInventory opens fresh with the new database. The operating bar writes gc.nameDB.GetName into myText whenever the text exists. In a setup with no name database loaded, that throws every frame of the operation, so I'll skip the label when nameDB is null. The progress scale is still updated.

DestroyMe handles broken objects and returns early, which leaves them listed as destroyed. For everything else, it removes UID from playfieldObjectDic and this from importantObjectList only at the very end, after the Bullet and other pooled branches. Those branches hand the object back to its pool and probably return before reaching that point. So pooled bullets, explosions, fires and bombs stay in both collections, and later scans of them find stale entries. I'll move the two removals up, right after the broken-object early return, so every non-broken path goes through them. The item branch still removes from itemDic and itemList on its own. I'll update the summary comment to say this.

Tests should cover several cases. Open a scrolling menu and a big image from an object, end the interaction, and check that both mainGUI flags are false. Check that a screen opened by a different object survives when this object's interaction ends. Open one chest while the inventory shows another and check that chestDatabase takes effect. Destroy a bullet and check that its UID is gone from playfieldObjectDic and it is gone from importantObjectList. Run an operation with nameDB null and check that nothing throws.